When Google Calendar sign-in or sync fails in the background, or WebView2 fails to initialize for any reason other than already being initialized, the app gives the user no feedback and carries on as if nothing went wrong. Failures should be reported to the user with their message.

BackgroundWorker_SignInWithGoogle_Calendar_RunWorkerCompleted currently ignores e.Result. It goes straight to serializing Appointments_Web_List when the list has items, so a failed sign-in looks the same as a successful one that found nothing. The worker probably sets its result to "success" on a good run and to an error text otherwise; that still needs a look. I'll compare e.Result to "success" with Operators.ConditionalCompareObjectEqual, because Result is an object and may be null. On mismatch I show "Error: " plus Conversions.ToString(e.Result) and return before touching the list. Checking e.Error instead would miss errors the worker catches and puts in Result.

In the WebView2 setup, the catch block hides Label_SubTitle when the exception means "already initialized" and silently drops everything else. I'll add an else branch that shows ex.Message. Tests: a non-"success" result shows the error and leaves the list unused; an already-initialized exception still shows no dialog.